Three WebDAV command handlers, including the one that checks a destination folder, each write their own copy of the 423 "Locked" answer when a live lock blocks the request. The copies can drift apart. One shared behaviour is wanted, so every lock-guarded command answers a blocked request the same way.

Today this handler checks that the destination folder exists. It then calls the base class's GetBlockingLock on destinationPath. If that returns a LockInfo, it sets HttpStatusCode 423 and the description "Locked-" plus the LockOwner. It also adds Content-Length 0, calls OutputHeader("") and returns. Two other handlers repeat the same block word for word. I am moving that response into the base helper. It becomes OutputIfLocked, which writes the 423 itself and returns true when it answered. Each caller then reduces to "if locked, return".

Once no handler uses the LockInfo type, the Entity using directive goes from each file. Expired locks still let the request through, and so does a request whose If header carries the lock token, compared ignoring case. A test should show that a PUT on a locked file gets 423 without the token and 204 when the If header carries it.